The game manager does not compile against the project's unit type and faction enums. It still refers to them as nested in the unit data class, with capitalised members such as Node and Player. The project's other code refers to them on the unit class with lowercase members. Until this is reconciled the build breaks, and the game cannot run. The game manager should use the enums the rest of the project uses, and behave exactly as it does now. That covers node counting, alert clearing, the player-faction loops and the defense factor. It also covers energy use, where only player-faction actors pay and Move and Respawn cost nothing.

The game manager checks unit type and faction in five places. It gathers units whose type is node into the remaining list, and it clears disband alerts and link-ray alerts for player units that are not nodes. It loops over the global unit list for player-faction units. It adds a defense contribution when a tile holds a player-faction unit of the same faction as the given unit. It also charges energy for any action other than Move or Respawn when the actor is player faction. All five spell the enums as UnitDatas.UnitType.Node and UnitDatas.UnitFaction.Player. Elsewhere the faction is now compared as Unit.UnitFaction.player, and the enums probably live on the unit class with lowercase members. The old spelling therefore no longer resolves, and that is the cause of the break.

The fix is to point each comparison at Unit.UnitType.node and Unit.UnitFaction.player. I leave the conditions themselves as they are: the equality and inequality tests, the isOutOfLevel guard, the same-faction check and the Move/Respawn exclusion. I would rather not add an alias or a conversion between two enum definitions. That would keep two sources of truth for the same concept and invite values that drift apart. It is also worth checking that unitDatas.unitType and unitDatas.unitFaction are now declared with the Unit enums. If they are not, the comparisons will still fail to compile. Any other files that spell the old names also need a look, since this file is only one of the call sites.

A test should first confirm the build succeeds. After that it should pin the behaviour. Node units that are in the level count as remaining, and out-of-level ones do not. Non-node player units have their alerts cleared. The defense factor grows only for a same-faction player unit on the tile. Energy is consumed for a player-faction actor on an action other than Move or Respawn. It is not consumed for those two actions or for non-player actors.